CItem keeps a per-item "new" flag, assigned from a constructor argument, that no longer means anything. This leftover state muddies the item model and invites misuse. The item type should no longer carry a "new" marker, and nothing should depend on it.

Today CItem has a public field m_bNew, and the constructor that looks up CItemInfo rows by shop type, part type, affix and icon name assigns it from its bNew argument, next to setting m_iGrowLevel. As far as I can tell the field is only written there. The new-item state is probably tracked elsewhere, or not at all, so the field is dead weight. I'm dropping both the field and its assignment instead of keeping it and marking it obsolete, because a public field that stays but is never set correctly is worse than none at all.

The bNew parameter is still in the constructor signature for now. Whether to remove it and update the callers needs a separate look. Any other code that reads or writes m_bNew has to change at the same time, or the build breaks. A test should check that this constructor still picks the matching CItemInfo and sets m_iGrowLevel as before.